When products are added to the purchase grid, the line total is recalculated for the grid's last row, not for the row the product was actually placed in. The filled line can keep a stale total while an unrelated last line is recomputed. Each product's own line should be recalculated.

Right now the loop picks a `row` for each product. One branch uses `grid.Rows[grid.Rows.Count - 1]`, and the branch before it presumably picks some other row. Immediately after that choice, it stores `rowIndex = grid.Rows.Count - 1`, whichever branch ran. After filling `BatchId`, `GodownId` and `AdditionalInfo`, it calls `CalculateLineItemTotal(rowIndex)`. The comment there says this is the index of the row just filled, but that only holds when the last-row branch ran. Otherwise the last row gets recomputed and the real row is left with a stale total.

I would rather ask the row itself for its index, via `row.RowIndex`, than keep a separate index in step with each branch. That drops the `rowIndex` local and makes the call right whichever branch chose the row. It also holds if the batch handling in between changes the row count. I still need to check that `RowIndex` on this grid's row type reflects the row's current position. A test should put a product into a row that is not the last one. It should then check that this row's total is computed and the last row's values are untouched, across several products in one pass.